The sprite sheet bar's container field is called `soundBar`, even though this bar plays sprite animations and holds no sound controls. The model bar has the same misleading field. Anyone reading or changing these widgets is pointed toward the audio player, which is confusing. I want the container in both bars to carry a neutral name that says what it is: the horizontal box holding the play and pause buttons and the animation slider. The bars must look and behave exactly as they do now.

Right now `SpriteSheetBar` builds a private `Gtk.HBox` field named `soundBar`. It gives the box spacing 6 and packs three children from the end: the play button at position 0, the pause button at position 1 and the `animationBar` slider at position 2. It then adds the box as the bin's child. The ModelBar build code follows the same pattern with the same field name. The name `soundBar` probably came over from the sound widget when these bars were modeled on it. For sprites and models it is wrong.

The fix is a plain rename. I'm calling the field `barBox` because it names the widget's role, a box inside a bar, without tying it to any asset type. Something more specific like `animationBox` or `spriteBar` is tempting, but `spriteBar` wouldn't fit the model bar, and the two classes should stay parallel. `animationBox` also sits too close to the existing `animationBar` slider. Every use changes together: the declaration, construction, Spacing, the three `Add` calls, the three `BoxChild` lookups through the indexer, and the final `this.Add`.

I'm deliberately leaving the widget's runtime `Name` property as the string "soundBar". That string may be matched by a style rule or looked up by name somewhere. Changing it is a separate decision with possible visible effects. A source-level rename should not alter runtime identity, so I'll check for lookups by that name before touching it. The packing types, positions, Expand flags and spacing all stay exactly as they are. The comment explaining that position 0 puts play at the far right still holds.

The field is private, but `SpriteSheetBar` is a partial class. The other part of the class may still reference `soundBar`, for example when it shows the bar or wires handlers. Those references need a look and must move to `barBox`, or the build breaks. The same goes for ModelBar's other methods. While I'm in these files I'm also tidying a few neighbouring spots. The seconds-to-ticks conversions use `TimeSpan.TicksPerSecond` instead of the literals `1e7f` and `10000000`. In the sprite sheet bar, `Interval` loses its stray float suffix. In the sound widget, a temporary `now` variable is folded into the elapsed-time expression. None of these should change behaviour.

Testing mostly comes down to the project compiling and the bars looking identical. The play button should still be rightmost, pause to its left, and the slider filling the rest. Frame labels should still read as before, for example "48 (2:00)" for frame 48 at 24 fps. A check that the inner box's `Name` is still "soundBar" would guard the runtime identity I intend to keep.